When the native side of `classifiedAs()` on `Domainmodel_DocumentVersion` (and the same accessor on other domain-model entity wrappers) raises an error, the managed caller never hears about it and gets back a set wrapper as if the call had worked. The error should surface as a .NET exception at the call site, so failures are not silently ignored or blamed on later code.

Right now `classifiedAs()` builds a non-owning `OdDAI_SetOfOdDAIObjectId` directly from `Domainmodel_DocumentVersion_classifiedAs(swigCPtr)` and returns it straight away. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native wrapper recorded an exception, the caller still receives a set wrapper, probably around a null or meaningless pointer. The pending exception then stays queued and is probably picked up by some unrelated later call.

I'll follow the usual SWIG pattern. I store the wrapper in `ret`, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. I keep `false` for ownership and keep the comment about the view not outliving the object. The same edit goes into every entity's `classifiedAs()`: ApprovalAssignment, Project, Validation, AnalysisModelObject (which uses `new`), and the others. A test should make the native accessor fail and check that the exception propagates from `classifiedAs()` itself, and that nothing is left pending afterwards.